In connect mode, the cursor feedback keeps re-checking whatever shape is under the mouse as a possible connection source, even while a connection drag is already in progress. Source validation should only apply while hovering before a drag begins. During a drag, the cursor should come from the base behaviour.

Right now GetCursor in this connect action skips the hit test only when the framework has already refused with Cursors.No. In every other case it tests whether the hovered shape can be a connection source, and this happens even after the user has pressed down on a shape and is dragging toward a target. During the drag the question is about the target, not the source, so a source check on the shape under the pointer probably gives misleading feedback. I'll add MouseDownHitShape == null as a condition next to the Cursors.No test. That way the source check runs only before a mouse-down has hit a shape, and otherwise the base cursor is returned.

Another connect action has the same GetCursor pattern and needs the same guard, so both stay consistent. I'm keeping the Cursors.No short-circuit as it is. Tests should check three things: hovering a valid source before mouse-down still gives the connect cursor; during a drag, the base cursor is returned whatever shape is under the pointer; and Cursors.No still skips the hit test.